The configurator tests and the manager window tests each carry their own private copies of the same two helpers: one reads a form's private control fields by reflection, the other pumps the message loop for a while. The test utility class already has equivalent helpers, but they are private to that class. Three copies mean a fix or tweak in one never reaches the others, and they already differ slightly. I want one shared implementation used by all the test classes, with every test keeping exactly the behaviour it has today.

Today ConfiguratorTests has a private Ctl<T> that looks up a field on typeof(frmCTXConfigurator) with NonPublic | Instance binding and casts it. It also has a Pump(int) that calls Application.DoEvents and sleeps 20 ms until the time runs out. ManagerWindowTests has its own Field<T>, which uses pObject.GetType() instead, and a Pump(int, Func<bool>) that stops early once the condition holds and then asserts the condition. UtilTests already has private static Field<T>(object, string) and Pump(int, Func<bool> pUntil = null). So there are three copies of the same idea.

The cleanest fix is to make UtilTests.Field and UtilTests.Pump internal and have the other two classes call them. I could pull them into a new static helper class instead, but UtilTests already holds working versions with an optional predicate that covers both uses. Changing only the access modifier keeps its own tests untouched. Internal is enough because all the test classes live in one test assembly. Nothing outside needs these helpers.

There are differences I have to respect. Ctl<T> resolved fields on typeof(frmCTXConfigurator), while UtilTests.Field uses the runtime type of the object. The configurator is created directly with new frmCTXConfigurator(pDrv), so its runtime type is that exact class and the lookup is the same. The fields tabConfigurator, utShaftUpPosition, btnSaveSettings and the rest should still resolve. ConfiguratorTests' Pump(ms) had no condition. That maps onto UtilTests.Pump(ms) with pUntil left null, which, from its loop condition, runs until the deadline as before. I still need to check that the rest of its loop body matches the old DoEvents-and-sleep pattern.

The manager tests are the subtle case. Their old Pump asserted pUntil() after the loop, and the shared one probably does not assert. To keep the alarm test just as strict, I'll add an explicit Assert.Equal(1, vGrid.Rows.Count) after UtilTests.Pump(5000, () => vGrid.Rows.Count == 1). That also gives a clearer failure message than a bare Assert.True. Any other predicate-based Pump calls in ManagerWindowTests need the same follow-up assert, and I still need to check each one.

Once the local helpers are gone, the unused usings should go too. ConfiguratorTests no longer needs System.Threading, but it still needs System.Reflection, because the test that clicks lblExcluded invokes Control.OnClick through GetMethod with BindingFlags. ManagerWindowTests can drop both System.Reflection and System.Threading. The Click helper in ConfiguratorTests stays as a one-line wrapper over UtilTests.Field<Button>(...).PerformClick(). The Answer helper keeps its Idle-handler structure and now pumps through UtilTests.Pump(100).

For verification, the existing tests are the spec, and they should all pass unchanged in meaning. That covers the settings save, reload, upload, download and restore round-trip, the program and association editing with exclusions, the connection settings menu, and the manager's alarm and menu tests. A deliberately wrong field name should still fail, since GetField returns null and GetValue then throws, the same as before. If the alarm grid never fills, the test must still fail, now through the explicit row-count assertion.